Two things about the user's state are wrong. A "no ads" purchase is not restored when the saved user is loaded, so it seems to be lost. Paying gold coins to unlock the next world takes the coins but leaves the active content locked. Both should stick.

When the saved user is restored, the "purchasedNoAds" entry is read only if the JSON node IsString. The flag is probably written as a JSON boolean, so that check never passes and thePurchasedNoAds keeps its default. The value is then read with AsBool, so the right check is IsBool. A stored value that really is a string would then be skipped, so I still need to look at how the save side writes the flag. In the unlock path, a successful PayGoldCoins raises theUnlockWorldIndex, capped at Settings.UnlockCost.Length - 1, and sends "PaymentFinished", but it never tells the content itself.

I call Unlock() on Toolbox.Shared.ContentManager.Active right after the index bump. Deriving the locked state from theUnlockWorldIndex is another option, but I don't do that, because the content already owns its own lock and other code probably reads it. A failed payment must still leave the content locked. Tests should check both halves: a saved user with purchasedNoAds true comes back with the flag set, and a paid unlock leaves the active content unlocked.